The hero hiring screen's code is hard to read. The hero ticket count is fetched with a bare item id, 99999, and nothing says what that number means. The loops that build the hero list use two- and three-letter local names that say nothing about what they hold. I'd like this tidied so the code explains itself, as part of a wider readability pass over the UI scripts. How the screen behaves must not change.

GetHeroTickets posts GameConfig.ItemSum with new VId(99999) and writes the returned count into ticketNum. The 99999 is the hero ticket item id, but a reader can't tell that from the call. I'll point it at a shared named constant, Constants.heroID, instead of writing a comment beside the literal. That way the id is stated in one place, and any other code asking for the same item can use it too. Before relying on it I need to confirm the constant exists and really holds 99999. If it held anything else, the screen would quietly show the count of a different item.

In the list-building code, both loops spawn the employ prefab into content and name the result emp. They fetch its EmployItem as ei. I'm renaming these to itemTr and employItem and leaving the logic alone. Unlocked heroes are still sorted by ticket then id, and so are locked ones. SetData still gets the locked flag only in the second loop. Every item is still added to allHeroes and its VHero to allDatas in the same order, which matters because the detail view relies on the two lists sharing an index. The empty-state check on allHeroes.Count is untouched. The other UI scripts get the same kind of cleanup: one-use temporaries are inlined and vague or capitalised local names are replaced. A check afterwards should confirm the ticket request still goes out with id 99999, and that the hero list comes out in the same order with allDatas matching allHeroes index for index.